The single-host Ethernet module search in Search() is hard to read. Its indentation is ragged, it has stray blank lines, and the empty warning list is spread over several lines with an empty body. Tidy it so it reads cleanly. Behaviour must stay the same: a supported module yields one module with no warnings, and an unsupported one yields no modules and a single warning.

Search() queries the module at the host of the SingleEthernetPort with a timeout of 2000. If moduleInfo.IsSupported, it returns a list holding one BksModuleWeb and an empty warning list. Otherwise it returns an empty module list and one WarningInfo built from the localized "The module '{0}' is not supported" text and an empty string array. The logic is fine. The trouble is layout only: a blank line opens the method and two close it, the indentation of the list initializers drifts, and the empty warning list is written as an initializer with a blank body. This is a formatting pass, in line with similar tidying elsewhere in the project.

I keep every expression and the branch structure exactly as they are. I collapse the empty initializer to plain new List<WarningInfo>(), add the missing space before new string[0], and realign the braces. I don't want to merge the branches or bring in named locals, because that goes beyond cleanup. Nothing else has to change. Existing tests on Search(), if any, should still pass. The cases to pin down are a supported module giving one module and zero warnings, and an unsupported one giving zero modules and exactly one warning that names the module.